The project fails to compile, or risks binding to the wrong type, wherever GDI+ drawing code writes just `Graphics` inside the `valneVex` namespaces. Every such spot should keep using the System.Drawing drawing surface, without ambiguity, so that screen, print and layout drawing still work.

Right now this component declares its field and lazily created `Graphics` property with the bare name `Graphics`, and `CreateGraphics` calls `Graphics.FromHdc` on the screen DC. That relies on a file-level `using System.Drawing`. C# looks at members of the enclosing namespaces (`valneVex.Components`, then `valneVex`) before it looks at file-level using directives. So if something named `Graphics` exists or is being added under `valneVex`, which is probably what is happening, the bare name binds to it and not to GDI+. I could add a using alias. But an alias at file level loses to namespace members in the same way, and putting one inside each namespace block is easy to miss. Renaming the clashing item is outside my scope. Writing `System.Drawing.Graphics` in full is explicit, and it holds no matter what gets added later.

The same fix is needed in every file that names the type: the `FromImage` measuring code, the print dry run, the settings panel, and the `DrawPolyLine`/`DrawPolyLineFill` signatures. Member access such as `e.Graphics` is not affected, and neither are the other types in use, such as `Bitmap`, `Pen` and `Brush`, unless they clash too, which still needs a look. Behaviour must stay the same. A full build is the main check. Beyond that, a test should confirm that the property still creates the object lazily once and gives back the same instance until `CreateGraphics` is called again.